The app's visible name is still "Art Coloring Book". It shows in the login screen title, on the splash overlay, and in the hashtag the share popup offers. The product is now called "Colouring Book", with British spelling. The login and splash titles should read that, and the suggested hashtag should be "#ColouringBook", so users see one consistent name.

The login scene builder writes the literal "Art Coloring Book" twice. One copy is in the "Title" text over the background. The other is in the "SplashTitle" text inside the splash node, which covers the buttons while it shows. Because the name is a bare string repeated in each place, a rename has to touch every copy. I'm replacing both with "Colouring Book" and leaving the layout, button wiring and the veil CanvasGroup as they are. Pulling the name into a shared constant would be tidier, but a straight string swap keeps this small.

The hashtag popup builder sets popup.hashtag to "#ArtColoringBook", so I'm changing that to "#ColouringBook" in the same pass to keep the brand consistent. The existing test clicks HashtagAddButton and asserts on the added value, so its expected string has to become "#ColouringBook" or it will fail. Other places that spell out the old name, such as other scenes, asset labels or store text, probably still need a search.